The test helper that runs the compiler in a scratch directory has a method named `Path_` that turns a path relative to the run directory into a full path. The trailing underscore is an awkward, unclear name. It reads like a workaround rather than an intentional API, and it shows up in almost every test that checks output files. Give this helper a clear, descriptive name and update every test that uses it, including the helper's own internal calls. Test behaviour must not change: the same paths are built and the same assertions run.

The `CompilerRun` helper exposes `Path_(string relative)`, which only returns `Path.Combine(Dir, relative)`. `Write` and the PNG-writing helper use it internally to create parent directories and save files. The tests call it to place inputs such as `base.png` or `hero.abk` and to check outputs like `Quest/maps/tiles.png`, `Quest/maps/map.tmx`, `out/data/project.vm` and `output/quest/data/1.map`. Nothing is broken. The name is the problem: the underscore was probably added to avoid a clash with `System.IO.Path` inside a class that also calls `Path.Combine`. That makes every call site harder to read.

I'll rename it to `FullPath`, which says what it returns and no longer collides with `Path`. I'll keep the body exactly as it is. I considered keeping `Path_` as a forwarding alias, or adding an overload that takes several path segments. An alias would leave two names for one thing, and some callers already build their relative path with string concatenation such as `"Demo/" + folder`. A plain rename is the smallest honest change. Since this is test-only code with no outside consumers, there is no compatibility to keep.

Every call site has to move in the same step or the test project won't compile. That means the base-image test in this file, the AMOS bank import test, the sample project image writer, the build-output and project-menu tests, the dialogue VM test, and the internal uses in `Write` and the PNG helper. I should search the project for any remaining `Path_` after the change. Its only edge case is that nothing changes at runtime. The existing assertions on tile sizes, palette entries, map layers and output files act as the check that paths still resolve the same way. No new test is needed, only a clean build and the same passing suite.